The menu screens' Draw code uses misleading local names. The title position is called `mInters`. The left-hand start point of the odd-item slide is called `destX`, although it is where the item starts. Rename them to say what they hold so the slide-in animation is easier to follow and to keep consistent across screens.

In this Draw method the title's position vector is named `mInters`. That name says nothing about what it is, and the `m` prefix suggests a member field when it is a local. In the odd-index branch, `sDestX - offs` is stored in `destX`, yet that value is the first argument to `Vector2.Lerp`, the point the item slides from. It is not where the item lands. The real destination is `sDestX`. A reader could easily assume the item ends at `destX`. So I'll rename the locals to `titlePosition` and `srcX`. Nothing else about the locals changes: the values, the 400 offset and the Lerp endpoints stay the same.

The other menu screens carry the same odd-item slide block under names like `delta`/`baseOffset`, `textWidth`/`xx` and `yoffset`/`start`. I'm aligning them all on `offs` and `srcX`, and all but one on `pos`. The How To Play screen also has a star-named local that really holds text color, and hard-coded 428/150 literals that the existing constants cover. Renaming and swapping in those constants shouldn't change any drawn output. A rough visual check of the slide-in should be enough, since nothing behavioral needs a test.